The export code in the Analyse namespace uses cryptic local variable names such as pn, sn and tn. Readers have to trace each assignment to work out that they hold a profile name, an object name and a sanitized table name. The rest of the codebase uses descriptive, type-prefixed names like strLeg1 and strName, so these stand out and make the routines harder to maintain. The locals should be renamed to clear, convention-following names. Behaviour must stay exactly the same: same record fields, same fallback texts for unknown profiles and objects, and the same generated .dbf path.

In the loop over the ScCode list, pn and sn are declared next to strLeg1 and strLeg2. They get filled from prof.Name and obj.Name, or from the "Unbekanntes Objektprofil: " and "Unbekanntes Objekt: " fallbacks, and then go into the PROF_NAME and SC_NAME fields of DBData. In ExportOverlapTableName, tn builds the drawing name character by character, keeping letters and digits and turning everything else into "_", before it is wrapped in "OVL_" and ".dbf". None of these names says what the variable holds. They also break the str prefix convention used right next to them, as in strLeg1 and strName.

I am renaming them to strProfName, strObjName and strTable, which match the surrounding style and state their purpose. I considered inlining the values instead. That does not fit here, because both names are assigned on several branches before use, and tn is an accumulator. So plain renames are the right tool. In a neighbouring file that moves along with this work, redundant alias locals such as rsCurVar, rsOCurveO and the oIsland-to-oId copy are being collapsed into their originals. That is the same cleanup intent applied where an alias adds nothing.

The work is purely lexical, but I need to catch every use so nothing still refers to an old name. For pn and sn that means the declaration, the assignments in the known-profile branch, the known and unknown object branches, the unknown-profile branch, and the two DBData.Add calls. For tn it means the declaration, both loop branches and the return expression. I also have to check that the new names do not clash with other locals in the same method scopes; that still needs a look. A test should pin down that the exported records keep identical PROF_NAME and SC_NAME values for known, unknown-object and unknown-profile cases. It should also confirm that a drawing name with punctuation still maps to the same OVL_ file name.